In the modeler, dragging a spline control point affects the wrong range of neighbouring points: the range's start is computed backwards around the dragged index. Separately, building a curve with no weights array, or getting no spline back from modification, throws a null reference. Dragging should affect the neighbours symmetrically, and both cases should stay quiet.

The drag range is meant to be centred on pointIndex, reaching profileWidth points each way. dragTo is pointIndex plus profileWidth, but dragFrom is profileWidth minus pointIndex. That is the wrong sign. For an index below profileWidth the start lands somewhere arbitrary, and for larger indices it goes negative and gets clamped to 0 on non-periodic curves. Swapping the operands gives pointIndex minus profileWidth. The existing clamp to 0 for non-periodic curves still applies. Periodic curves are left unclamped here, as the comment says, so a negative start has to be valid for them downstream, which still needs a check. A test should drag a middle point and assert the range is index ± width, and also cover an index near 0 on an open curve.

The curve-building code treats an empty weights array as non-rational, but it reads data.weightsArray.Length without checking for null. A missing array should mean non-rational too, so I add a null check in front of the length test. The spline getter calls GetGeometry on whatever GetModifiedSpline returns. That call probably returns null in standalone runs, so a null-conditional call passes null on instead of throwing. Callers of this getter may now receive null and probably need a look.